The My Questionnaires form cannot yet act on virtual network group relation records or on its start-questionnaire and view-answers buttons from form-level logic. Users need those buttons to respond to the selected relation record, so the form class must be able to reach them.

Today the form class declares only the compiler-level members visible at its top, such as formRunClassId and initPreEventHandler. It has no member fields for the STSLMHRMVirtualNetworkGroupRelation data source or for the start-questionnaire and view-answers buttons. As a result, form-level code cannot enable, disable or read state from them directly. I am adding three private fields typed to the nested form types: STSLMHRMVirtualNetworkGroupRelationDataSource, StartQuestionnaire and ViewAnswers. Form methods can then refer to them the way X++ form variables normally work.

I am choosing named member fields rather than looking the controls up by name at runtime each time. Field access is typed and a rename breaks the build instead of failing quietly. The fields still have to be assigned, probably during form init or data source binding. I also need to check that the nested types exist with exactly these names and that the buttons' AutoDeclaration or metadata lines up. A test should open the form and check that both buttons react to the active relation record, including when no record is selected.